When a slider joint copies its settings from another joint, a change to whether limits are enabled is applied silently. It records no undo/redo step and raises no change notification. The limits flag should behave like the direction and distance values, which are undoable and observed by listeners.

In this copy-from-other routine, directionRef and the minimum and maximum distances are compared with sOther and, when they differ, assigned through the public setters (Direction, etc.). Those setters record undo/redo and notify. hasLimits is the exception: it is written straight to the backing field, and the existing comment even says so. That means undoing a copy leaves the limits flag wrong. Anything listening to HasLimits, probably UI or a solver, also misses the change. The fix is to assign through the HasLimits property and update the comment to match. I keep the field comparison and the hasDiff bookkeeping as they are.

I should check that the HasLimits setter doesn't do extra work that matters here, such as clamping or resetting the distances. If it does, the order relative to the distance assignments would matter. A test should copy from a joint whose limits flag differs and assert two things: a change notification fires for HasLimits, and a single undo restores the original value.